The guild dungeon clear handler, like its sibling event handlers, no longer matches the current event-handling conventions. It uses an outdated controller accessor, an old event code and an old parameter key. It should again compile and receive guild dungeon clear events through the shared event code and body key.

Right now the handler returns `ServerEventCode.Normal` as its `Code`. It reaches its controller through the lowercase `base.controller`, and reads the event body under `ServerEventParameterKey.EventBody`. The base handler and the event plumbing appear to have moved on. Controller access now goes through a `Controller` member, and the body key lives under `ParameterCode.EventBody`. Every handler in this family, including the Ankou tomb one that used to return `ANKOU_TOMB`, needs to route through one common event code, 0, and be told apart by `SubCode` alone.

I am hard-coding 0 instead of keeping an enum member, because the old code enum is probably on its way out and a single shared value is now the contract. I still need to confirm the server actually sends 0. `SubCode` and the null check on the controller stay as they are, and so does the continent-only comparison. A test should dispatch an event with code 0 and this handler's subcode, carrying a body under `ParameterCode.EventBody`. It should then check that `GuildDungeonController` receives the deserialized clear body.